The connector can talk to a backend over SOAP/HTTP as well as over RFC, but the test suite only covers RFC. The shared test proxy cannot be called through a SOAP connection: its methods, parameters and the RFCTEST structure carry only RFC metadata. As a result, the request and response messages do not use the element names and namespace that the SAP RFC SOAP endpoint expects. I want STFC_CONNECTION, STFC_STRUCTURE (including its table) and RFC_RAISE_ERROR to be callable over HTTP against the stub backend, so that the SOAP path and its session handling get the same coverage as RFC.

Today every method on TestProxy carries only RfcMethod, and every parameter carries only RfcParameter. The properties of RFCTEST carry only RfcField. That is enough for the RFC path, which maps by AbapName, offsets and lengths. A SOAP call is different: it has to produce and read an XML envelope, and nothing on the proxy says what that envelope looks like. Left to the serializer's defaults, the elements would be named after the C# members, such as RfcFloat, requtext or importstruct. They would also probably be qualified in whatever default namespace applies. The endpoint expects uppercase ABAP names like RFCFLOAT and REQUTEXT as unqualified children of a wrapper element in urn:sap-com:document:sap:rfc:functions.

The fix is to describe the wire format with the standard System.Web.Services and System.Xml.Serialization attributes. Each SOAP-callable method gets a SoapDocumentMethod with these settings:
- the action is the namespace followed by a colon and the function name;
- the request element is the function name, such as STFC_CONNECTION;
- the response element is the function name with ".Response" appended;
- both request and response use the shared namespace, which I keep in a single Ns constant.

Each non-table parameter of these methods and each RFCTEST property gets an XmlElement with the ABAP name and Form = XmlSchemaForm.Unqualified. The RFCTABLE parameter needs XmlArray("RFCTABLE") plus XmlArrayItem("item"), both unqualified, because SAP serializes table rows as item elements. I could have taught the SOAP layer to build names from AbapName instead. But the SOAP side probably relies on the XML serializer reading these attributes, and a hand-written mapping would duplicate what the serializer already does. Annotating the proxy keeps it in the same shape a generated SAP proxy would have.

I only put SoapDocumentMethod on StfcConnection, StfcStructure and RfcRaiseError, the calls the SOAP tests will make. StfcStructureTableIn and StfcStructureTableOut share the ABAP name STFC_STRUCTURE but each send only part of the parameters. StfcCallback depends on a callback into the client, which is unclear over HTTP. So those stay RFC-only. I still add XmlElement to their scalar and structure parameters for consistency. This is harmless on the RFC path, and it leaves only the method-level attribute missing if they are exercised later. Their table parameters stay unannotated for now.

A few cases need attention. Out and ref parameters must land in the .Response element, with RFCTABLE appearing in both directions. RFCBYTE is a byte[], so over XML it will travel as base64. That needs checking against what the stub sends. RFCBCD is a decimal with two decimals, and its textual form must round-trip. The RFC_RAISE_ERROR response element has to be declared even though the interesting outcome is a SOAP fault.

Other parts have to move as well. The test backend fixture needs an HTTP listener on a free loopback port, started with a --http argument. It also needs a helper that builds the /sap/bc/soap/rfc URL with sap-client=000 and the credentials. In the SOAP connection, closing a session should put the mode back to uninitialized. Otherwise the next call after a close would reuse the stale state instead of opening a fresh session with session_mode=1.

The tests should check these things:
- STFC_CONNECTION echoes REQUTEXT into ECHOTEXT over HTTP;
- STFC_STRUCTURE returns ECHOSTRUCT equal to IMPORTSTRUCT, field by field including the byte array and the decimal, and returns the modified table through the ref parameter;
- RFC_RAISE_ERROR surfaces as the expected exception;
- a call made after closing a session succeeds and starts a new session.